The printer command builders are littered with casts that add nothing: `(int)` on characters passed to the user-defined-character lookups (registration check, command fetch, word-char check), `(int)` on code-page and station constants, and downcasts of the buffer or character-control object before calling methods the declared type already has. This noise hides the real logic and makes later edits riskier. Clean these out across the command files without changing printed output.

In this file, the special-character branch calls `m_objUnicodeCharacterControl.IsRegistered((int)cData)`, then `GetCommand((int)cData, iISetInfo, iTableInfo, iKanjiMode)` and `IsWordChar((int)cData)`. The flush helper calls `((ByteArray)m_objBufferData).Append(abyReplaceCommand)`. Elsewhere the same calls already pass a character without a cast, for example `((UnicodeCharacterControl)m_objUnicodeCharacterControl).GetCommand(cData, iInitCode, iCodeTable, iKanjiMode)` in a sibling file. So these casts are probably redundant. A char converts to int implicitly, and if the methods take a char, removing the cast is still fine. I still need to confirm the parameter types so that overload resolution keeps picking the same method. The `ByteArray` cast is dropped only if `Append(byte[])` exists on the declared type of `m_objBufferData`. I need to check that, and check that no derived-class override would be skipped. The `UnicodeByteArray` cast before `Append_Unicode_UTF8` stays, because that method belongs to the subclass.

The same cleanup goes into the sibling files. That covers the `CodePage`, `JrnRecPrintStationType` and `PrinterStation` comparisons, which work only if those constants are plain ints rather than enum members. The `(int)` around `iAboveBaseLine * iBaseVDot` goes too. This is a refactor only, so the tests should pin the byte output: text containing registered user characters, single-byte and word, must give the same command bytes and layout widths as before, across kanji modes and stations.